Several names around enemy spawning, kill rewards and the satellite companion are misleading. The spawn-distance constant contains a stray Cyrillic letter that is easy to mistype. The satellite's "under monster" names describe a companion that actually sits above its owner. A local in the experience formula is called "percent" though it holds a level difference. Rename them so the code says what it does, with no change in behaviour.

DistanceEnemySpawnКRegardingPlayer has a Cyrillic "К" in the middle, so anyone typing it on a Latin layout gets a compile error. It becomes DistanceEnemySpawnRegardingPlayer, and its uses in GameManager's spawn-point filter and in the RoundTests spawn assertion must change with it. In ExpForKillEnemy, `result` is set in both branches, so its initial value of 1 is never used and can go. The `percent` local is really botLevel minus playerLevel, so I'll call it levelDifference. The arithmetic, the cast and the `>= 5` threshold stay exactly as they are.

The satellite is the same kind of problem. SpawnUnderMonster adds offsetUnderMonster to the owner's y, so the companion ends up above the owner, and a comment exists only to explain the wrong name. I'll rename both to "Above", which makes that comment unnecessary. I also need to update the GameManager call, the satellite behaviour's goal-position calculation and the RoundTests position check. Because this is a pure rename, the existing tests should pass unchanged once they use the new identifiers.